The public constant that sets how fast elements travel during tutorial swaps is misspelled as "Sawp" instead of "Swap". Because it is public, the typo shows up in autocomplete and in any code that reads the value, and it makes the name harder to search for. It should be spelled correctly everywhere it is used. The swap speed and the swap behaviour must stay exactly as they are, and any other code that reads the constant has to keep compiling.

This service in the Assets.Scripts.Tutorial.Services namespace swaps pairs of colliders. The doc comment says Center and Left both swap the two leftmost colliders, and Right swaps the middle pair. Each swap method adds a MoveComponent to both objects. It sets From to the object's own position and To to the other object's position, and sets Speed from a public const float holding 10.0f. That constant is named ElementSawpSpeed. The name is a typo, and because the field is public it can spread to other code.

The fix is a plain rename to ElementSwapSpeed with the value left at 10.0f. Each swap method uses the constant twice, once for firstMove and once for secondMove, and all of those uses change along with the declaration. I could leave the old name behind as an obsolete alias for compatibility. That does not seem worth it for a tutorial-only constant. The renamed const still compiles to the same literal, so leaving the name misspelled would only keep the problem. I'm not folding the three nearly identical swap bodies into a helper here either. That would be a separate refactor, and this change should stay purely cosmetic.

Other scripts in the project probably refer to the constant, which matters because it is public. I still need to search the whole solution for ElementSawpSpeed and update every hit, including tests, or the build breaks. A const cannot be serialized by Unity, so no scene or prefab data should depend on the name. No new test is needed. The existing compile and any swap tests should still see a speed of 10.0f and the same From/To pairs.